The urged-return screen's code no longer matches the shared types it relies on. Its sort-building code uses sort-direction names that the grid sort class does not define under those names, so the screen does not build. The lend-item filter in print/search selection tests each item's LENDITEM_CD against lend-group values, not lend-item codes. As a result, ticking a lend-item checkbox can include the wrong items or drop the right ones. The screen needs to build again, keep its existing sort behaviour, and filter items by the checkbox the user actually ticked.

Two places in this form need fixing. The first is the sort-order builder. It splits strSQLOrders, treats each entry ending in CST_SORT_DESC as descending and everything else as ascending, and fills alOrder with DictionaryEntry pairs of column name and BRIVIVEL.clsGridSort.Enum_SortType. For PATIENT_NO it first adds the key item's display-order column, when there is one, and then its code column, both ascending. It writes the direction as Enum_SortType.Asc and Enum_SortType.Desc. The sibling sort code in the other partial files is being moved to SortAsc and SortDesc, and the members the grid sort class actually exposes are probably those. I'll switch this file to SortAsc and SortDesc too. The logic stays as it is: the same columns, the same order, and the key columns still forced ascending whatever direction PATIENT_NO has.

The second place is the lend-item filter loop over lstItemSet. Each datMTM_LENDITEM is kept only if its matching checkbox, chk084 to chk088, is both visible and checked. The Case labels there are CStr of Enum_LendGrp members: Hsp, Ch, Summary and SummarySheet. Those describe lend groups, not individual lend items. Comparing an item code against group values is the real bug, because an item can land under the wrong checkbox or fall through to the Case Else branch tied to chk088. The right comparison is against the lend-item enumeration: MedicalRecord for chk084, Summary for chk085, LendItem3 for chk086, LendItem4 for chk087, with every other code still going to chk088. Where Enum_Lenditem is declared and what numeric values its members carry still needs a look. LENDITEM_CD is a string, so the CStr of each member has to equal the stored code exactly, with no zero-padding difference.

I'm not adding a lookup table from code to checkbox. The existing Select Case already expresses the mapping, and the only defect is that it reads the wrong enum. Changing just the enum references keeps the change small and leaves the visibility-and-checked rule exactly as it is.

The same renaming has to be carried through the rest of the form: the Enum_BackOrder members in the back-order grouping, the Enum_ReturnOrder members in clsZALVANO020F010's column setup, and the log calls that skip the optional argument, which now pass Nothing explicitly. Those are handled alongside this file. The form must compile against the base form and the BRIVIVEL library together, so every remaining reference to the old names needs searching out.

A test should cover the filter and the sort order. For the filter, tick only chk084 and check that only items whose code equals the MedicalRecord value come through. Then repeat for chk085, chk086 and chk087, and confirm that an unknown code is kept only when chk088 is visible and ticked. For sorting, feed an order list in which PATIENT_NO is descending. The key display-order column, when present, and the code column should both come out ascending and appear just before PATIENT_NO. Entries equal to either key column should not be added a second time, and any entry ending in CST_SORT_DESC should be marked SortDesc.